Several helpers in the maths utilities use local variable names that say nothing about what the variables hold. PrimesUpto collects its result in a list called `number`. IsNumberPrime counts divisors in `i`. BitsSet stores the current low bit in `n`. The decimal-to-fraction routine uses `GCD`, which looks like a constant or a method rather than a local. Anyone reading or changing these methods has to stop and work out what each variable means. I want clear, conventional local names in these methods, with no change at all to their behaviour or public signatures.

The work here is purely about readability. In PrimesUpto, the list that collects `i + 1` for every index `i` still marked true in `isPrime` is called `number`, yet it holds the primes that get returned. In IsNumberPrime, `i` is the count of odd divisors found so far. The loop breaks once that count goes above 2, and the number is treated as prime when the count is 2 and `j` is 1 or the number itself. The comment already talks about divisors, so the name `i` works against the text. In BitsSet, `n` is `number % 2`, the bit just read. In the fraction routine, `GCD` is a local in PascalCase that sits next to a call to `NewGCD`, and that makes it easy to misread.

I will rename these locals to `primes`, `divisors`, `bit` and `gcd`. I am keeping the scope narrow. I am not touching the algorithms themselves, even though IsNumberPrime's counting approach and the `(int)Math.Pow` cast into a long are odd. Rewriting those would mix a behaviour change into a rename and make review harder. The public method names and signatures stay as they are, so callers are unaffected. Only method-local names change, so nothing outside these methods needs to be updated. Before finishing, I still need to confirm that no new name shadows or clashes with another local or parameter in the same method. For example, `number` stays the parameter name in IsNumberPrime and BitsSet, and the new `divisors` and `bit` do not collide with it.

Since behaviour must not change, the useful tests are the existing characterisation ones, or simple ones added if none exist. PrimesUpto for a small bound should return the same list as before. IsNumberPrime should give the same answers for 2, small odd primes and odd composites. BitsSet(5) should return 2, and a negative input should return 0. The fraction conversion should reduce 0.50 to 1/2. These pin down that the renames are purely cosmetic.